The hotspot results image should always be drawn on the hotspot background that was already prepared for the question. Today it may instead decode the question's own image bytes, or fall back to a hard-coded canvas size, which can hide setup problems.

Right now `CreateHotspotImage` starts from `hotspotImage`. When that is null and `question.imageData` is present, it builds a second `Image` from a `MemoryStream` of those bytes, and that stream and image are never disposed. When neither exists, it picks a 780x540 size. As a result, the plot's size and the background passed to `OnWhite` can come from three different places. I want a single source. I will take the size from `hotspotImage.Size` and pass `hotspotImage` itself to `OnWhite`, so the correct-area rectangles and the plot line up with the image the rest of this helper works with. Once the fallback goes, `System.IO` is no longer needed, and `System.Collections.Generic` is probably unused as well, so both imports can be dropped.

The edge case is a null `hotspotImage`. With this version it throws when `Size` is read, instead of quietly producing an image. I still need to check each caller to confirm the background is always set before results are rendered. A test should check that the output size equals `hotspotImage.Size`, and that this holds when `showCorrect` is true as well as false.